The employee type form cannot create a new employee type. After the form is cleared, the button reads "Update", and pressing it with a typed name adds nothing. Pressing it with "New" showing also does nothing. Users need to be able to type a name on an empty form and save it as a new type. An empty name should still save nothing.

Right now the button handler branches on btnNew.Text. The "New" and "Save" branches are empty, and only "Update" writes anything. clear() always sets the caption to "Update", so an empty form offers only an update. That update depends on selectedEmployeeTypeuuid, which clear() resets to empty, so there is no way to add a type. The fix is to have clear() leave the caption at "New" and to treat "New" and "Save" as one branch. That branch calls saveEmployeeType() and then clear(), so the form resets and the grid reloads with the new row. If Trim(txtEmployeeType.Text) is empty, the handler exits first, so a blank or all-space name never creates a row.

I keep the "Update" branch as it is, running the update before clear() because clear() wipes the uuid. I assume picking a row in the grid still switches the caption to "Update", but that needs a check. The comments on the handler and on clear() must describe the "New" caption. Tests should cover three cases: after clear() the caption reads "New"; saving a typed name adds exactly one type and the form ends empty; a whitespace-only name adds nothing.